When the date can't be read as the gift system starts, for example when the device is offline, the gift still runs its one-time reset and can show as ready. A player can then lose their daily claim count, or be offered a gift that isn't due. Until a real date arrives, the gift should stay unready, the count should be kept, and the update should be retried.

Today, inside the `!isUpdate` block, `ResetGift()` runs and `isUpdate` is set to true on the first tick, whether or not `updateDateTime()` actually produced a date. If no date came back, `currentDate` keeps its default value, which is year 1. `ResetGift` then probably sees a day that differs from the saved `lastDay` and resets the count. The ready check has the same problem: "0001/01/01" never equals `lastDay`, so the `!isReady` branch readies the gift. Because `isUpdate` is already true, nothing ever retries.

I'll treat `currentDate.Year != 1` as the sign that a date has been read. Only then do `ResetGift` and `isUpdate = true` run, so each tick tries again until a date arrives. I'll also put the whole ready condition behind `isUpdate`, wrapping the existing `||` expression in parentheses so its `&&` binding stays the same. Guarding only the reset would still let the default date ready the gift.

A test should start the game offline and wait a few ticks. It should then check that the label isn't "Ready", that claiming gives no coins, and that the saved `numberOfReceive` and `lastDay` are unchanged.